On phones whose locale writes decimals with a comma, such as German, a picked wall colour saves with commas inside each number. The colour string then cannot be split back into its four components, so the wall comes back wrong when the design is reopened. The colour should save and load the same way in every locale.

In ApplyColor, the wall colour is built by joining color[0] through color[3] with plain string concatenation. Each float is formatted in the current culture, so under de-DE a component like 0.5 becomes "0,5". The result is saved as something like "0,5,1,0,1". Loading splits on ',' and parses the first four pieces, so the count and the values no longer match. Swapping the separator for ';' is not enough, because parsing would still depend on the culture, and it would change the format of older saves. The better fix is to keep the "r,g,b,a" shape and write every component with CultureInfo.InvariantCulture, so the decimal mark is always '.'.

The reader in LoadDesign also has to parse each part with InvariantCulture, or a German phone would misread "0.5". A test should set CurrentCulture to de-DE, then pick and save a colour, and check that the surface reloads with that colour.